The test scene's small tower is built from two plain blocks and a turret, with no generator. This is only because the first sightings of a generator and a turret in the same frame would each start a tour, and that combination misbehaves. The tower should hold a generator next to the turret. Both first sightings should then play as one tour that pauses the game and then hands control back.

Right now Buildings puts a plain block at x 6.6 on the floor, next to the turret's base at 5.5. The comment says generators are kept out so the two first-sighting tours never start in one frame. The real cause is in the flythrough. StartFlythrough calls Globals.TogglePaused every time it runs, but FinishFlythrough toggles only once. A second start during a running tour probably leaves the game paused for good. Keeping the generator out of the scene just hides that. So I'm guarding StartFlythrough to take the pause only when no tour is running, which means when _currentWaypoint is below zero. Once that guard is in, the scene can place _generatorPrefab at 6.6, 0.5 and the comment can describe the tower as it is.

Other things have to follow. The generator test no longer needs to mark the generator as seen and drop one in by hand. It can drop a plain block at 6.6 and check that the block joins the generator at 6.6, 0.5. A level-flow test should load level 2 and confirm the game is paused a couple of frames in. It should then confirm the game is unpaused once players spawn, which proves the shared tour releases its pause.